Identifiers read from the database are squeezed into 16-bit integers throughout the select-query layer and the query-preparation code. Once any UseCaseID, RequirementID, ActorID, QueryID, FCID, QoSID, DomID or similar key passes 32767, for example 40000, reading it throws an OverflowException. That breaks the "next ID" max lookups, the row loaders and the requirement ID list. Larger databases need to work, so every ID read from a row, and every functional or non-functional requirement ID built during query preparation, should accept values beyond the 16-bit range without failing.

Today every place in this data access class that pulls a key out of a DataRow does the same thing: `Convert.ToInt16(...)`. That includes the per-row loaders for requirements, use cases and fit criteria, and the many small lookups such as the max RequirementID, ActorID, QueryID, UnstructQID, FCID, QoSID and ServiceSpecID queries and the name-to-ID resolvers for system, domain and use case. The helper lookups store the result in `uc.UseCaseID` on a throwaway `UseCase` object before copying it to the local they return. So the 16-bit limit sits in two places: in the conversion itself and in the type of that property. The comments say this openly. `Convert.ToInt16` accepts only -32768 to 32767, and the max lookups are "limited to the Int16 range".

The cause is simply the width chosen for these IDs. The database columns are probably wider than that. Once a table grows past 32767 rows, or an ID is assigned above that, the max query returns a value that `Convert.ToInt16` rejects. Every later insert that asks for the next ID then fails. The loaders fail the same way on any row that holds such an ID.

I want to move everything to `Convert.ToInt32` and drop the casts, not add range checks or clamp values. Clamping would silently hand out duplicate IDs. A check would only turn one exception into another. The redundant `(Int16)` cast in front of `Convert.ToInt16` goes away, because the int result is assigned directly. This only compiles if the model properties become int: `UseCaseID` on the use case object, `UseCaseID`, `ScenarioID` and `TypeID` on the requirement object, `FitCrID` and `RequirementID` on the fit-criterion objects, and `FunctReqID` and `NonFunctReqID` on the query components. Those definitions live elsewhere and still need a look. The query-preparation code that fills `FunctReqID` and `NonFunctReqID`, both from the term structures (`FcID`, `NFcID`) and from the flat ID/description lists, has to switch to `Convert.ToInt32` at the same time. Its comment should then only say that non-numeric input throws.

Edge cases: behaviour around DBNull is unchanged. The guarded loaders still check `IsNull` before converting. The lookups still test `Rows.Count > 0` and `!IsNull(0)` where they already do, so an empty table still yields 0. The foreach loaders still have no null check, and that comment stays accurate, so I keep it and only drop the sentence about the 16-bit range. Multi-row behaviour also stays the same: the last row wins in the loops, and the first row is used when several systems share a name.

The requirement ID list is the subtle part. It is an untyped list, and today it holds boxed shorts. After the change it holds boxed ints. Any caller that unboxes with `(short)` will throw an InvalidCastException, so every consumer of that list probably needs updating, and I update the comment to say readers must unbox as int. The local variables and method return types that receive these IDs (`ridn`, `sridn`, `domIDn`, `ucIDn` and others) are probably already int, but I should confirm that no caller narrows them back to short. I also need to remove the "Int16 rules" wording from every lookup comment so the docs don't contradict the code.

Tests should seed a table with an ID of 40000 and check four things. The max lookup must return exactly that value. The row loader must populate the model with it. The requirement ID list must yield an element that unboxes as int. Query preparation must build a `FunctReqComp` and a `NonFunctReqComp` with such an ID without throwing. Alongside those, existing cases should still pass: an empty table returns 0, and a null column is skipped by the guarded loaders.